The cards whose effects work on the hand itself do nothing useful today. Rally should bring the used champion card back into the hand. Levy should make the other cards in hand cost 1 less and give their units a 60 s lifespan. Battle Orders should let those cards target any formation. Call to Arms should put a Neutral unit card into the hand. These cards need to behave as described, with a server-match test proving it, because players rely on them to reshape their hand mid-fight.

Right now, `CardHandAgent` applies a played card's effects by calling `ApplyEffect` on its skill components, passing whether the card is a champion card. Nothing touches the other cards still in hand. `ResetCardProperties` runs on the played card before its effect applies. `EFFECT_CARDREPLACE` picks a matching card from `ServerCardsInDeck`, removes it and marks it `NeedReplace`. That probably leaves it waiting for a later replacement step instead of landing in the hand.

My fix is to have the agent gather every `CardInHandMod` under the played card's `CardSkill`, including inactive children. It then applies each of them to every card whose status is `InHand`. Doing this in one place lets Levy and Battle Orders be plain modifier components. The alternative is for each effect class to walk the hand itself. The played card is probably still `InHand` while its effects apply, so it would pick up its own modifiers. For that reason I move `ResetCardProperties` after `ApplyEffect`, so it wipes those changes off the played card. For Call to Arms, the drawn card should become `InHand` directly.

The test covers each card in turn. Playing the champion must mark it `Used`, and Rally must return it to `InHand`. After Levy and Battle Orders, a non-champion card with an altered lifespan must cost 1 and have `TARGET_FORMATION_ALL`. Playing that card must take 100 mana, and its formation must be eliminated after 61 s. Call to Arms followed by 1.5 s must leave five cards in hand. Everything runs through `ServerMatch.Use`, `Send` and `Seconds`, so the checks go through the real command path.